When Silence ends on a monster within its first second, before the silence effect object has been spawned, the end-of-effect code dereferences a null effect object and throws. Ending Silence early should just clean up quietly, with no exception, so gameplay continues normally.

When Silence ends, the code removes MODIFIERTYPE.Silence from the monster's EffectStatusList. It then tweens obj_eff's scale to zero over 0.5 seconds. After a one-second Go.Wait it despawns obj_eff through the "pool_fx" pool, but only if the object is still active. The existing comment already notes the cause: obj_eff exists only one second after Awake. So an early end reaches this code with obj_eff still null, and both obj_eff.transform and obj_eff.activeSelf throw.

The smallest fix is to guard each use of obj_eff with a null check and leave the rest of the teardown as it is. The status is still removed from EffectStatusList, and the normal path still scales the effect down and despawns it. I check again inside the delayed callback, because that is where the activeSelf test runs. One case still needs a look. If the effect only spawns after this teardown has run, it would probably be left alive, so the spawn routine should be checked. A test should end Silence before one second and confirm there is no exception and the status is gone. It should also end it after one second and confirm the effect is despawned.